When the previous installation's feature keys mix an allowed key with one that is not allowed, such as "AD-NOAH-Action;Bogus;", the preset installation key still carries all of them. Any disallowed key should drop every feature key, leaving just the distributor's key.

In the preparation step, arguments is split on ';' into allfkeys. Each entry is checked against allowedArgItems, and argumentAllowed decides whether the raw arguments string, with separators turned into spaces, is appended to installationKey. The flag is never cleared between entries. So once "AD-NOAH-Action" matches and sets it true, a later "Bogus" that matches nothing leaves it true. The whole string, bogus key included, then goes into the key. The cause is a flag that carries over from one entry to the next. Clearing argumentAllowed at the top of each outer iteration makes every entry prove itself, which is what the comment about every split entry matching already promises.

The trailing ';' produces an empty last entry, and how the inner loop and any early exit treat it still needs a look. Otherwise the reset could reject valid input like "AD-NOAH-Action;". I am also trimming the comment on the append line. It should state only what this method does, not make claims about what a later step does with the result.

Tests should pin down both sides. "AD-NOAH-Action" gives "Argosy AD-NOAH-Action". "AD-NOAH-Action;Bogus;" gives only the distributor key: "Argosy" for the Argosy setup, and "NH514LSU" for NHS under Elroto.